The two guild war announcement tests in the guild screen tests set up the server's announced war event before boot, and nothing more. In the announcement scenario, the evolution artisan's tutorial can be pending for a player who has reached it, and that pending tutorial holds the war announcement back. The tests therefore depend on whether that tutorial happens to trigger. Both tests need a setup where the evolution artisan is not open yet, so the announcement popup shows reliably. The shared setup should also live in one place rather than being duplicated.

Both announcement tests pass an identical inline pre-boot lambda. It locks World and sets World.War to a JObject with guildWarEventToAnnounce "war_event" and secondsToEventStart 3600. The first test then checks the popup's join and sign-up buttons and the best reward position. The second checks a reward tier in the rewards UI. Neither setup says anything about the evolution artisan. If the booted player meets the artisan's unlock condition, its tutorial is pending, and that tutorial holds the war announcement back. The popup these tests assert on would then probably not appear, or not in the expected state.

My fix is to make the artisan unreachable before boot. I'll raise fameLevelRequirement on the first entry of evolutionArtisanLevels on the Player component of Session.Instance.sessionObjectPrefabs[0], setting it to 2. The assumption is that the test player sits below that fame level. I should confirm that against the player's starting fame and against how the artisan unlock check reads that requirement. I'm changing the prefab data rather than the tutorial logic because the tests should describe a world where the artisan simply isn't open. The game's precedence rule stays untouched.

Because the war data and the artisan tweak now form one precondition, I'll pull both into a single static helper, AnnouncedWar. It will sit beside the existing RunningWar helper, and both tests will pass it instead of the duplicated lambda. The prefab change mutates shared state, so I still need to check whether other tests rely on the original requirement and whether the test harness restores prefabs between runs. The tests should pin down that the announcement popup appears with its buttons and rewards when the artisan isn't unlocked.